Double fields written through the message helpers come out malformed. A double is eight bytes on the wire, but its field header says four, so protobuf readers misparse the field and the rest of the message. Doubles should serialize correctly.

Both WriteDouble overloads, the nullable one and the plain one, write a field header with WireType.Fixed32 and then call ProtoWriter.WriteDouble. A double occupies eight bytes, so the header should declare Fixed64. As things stand, a decoder reads only four bytes for the field and treats the remaining four as the start of the next tag. That probably either corrupts everything after the field or throws. ProtoWriter may also check the declared wire type against the value it is given and reject the mismatch. Either way, the fix is to use Fixed64 in both headers. The null check and the default of 0 in the nullable overload stay as they are.

The other write helpers in this class probably deserve a look for the same kind of mismatch, for example a float written with Fixed64. A test should round-trip a message that has a double field followed by another field, and check that both values read back. It should also confirm that the tag byte carries wire type 1.